When loading a broadcast's recipients, the code applies the empty-list fallback twice: once in the projection and again through a temporary called `his`. The result is correct but redundant and the name is unclear. Tidy this so the fallback happens once, with no change in behaviour.

Right now the recipients of `CurrentBroadcast` are projected into `Recipient` objects. `SendTo` comes from `SendTo`, `FirstName` comes from `RecepientName`, and `Status` is "Pending", "Sent" or "Failed" depending on `IsSuccess`. The result goes into a local named `his`, which already ends in `?? new List<Recipient>()`. The very next line applies `?? new List<Recipient>()` again to `his`. That second fallback can never trigger, because `his` is never null by then. The comment above already explains the single fallback correctly: a null broadcast yields an empty list.

I'll put the projection straight into `recipients`, keeping its existing fallback, and delete the duplicate line. Then `Recipients` is built from it exactly as before. Nothing else changes. The `CurrentBroadcast != null && _isCompleted` branch is untouched. A test should check two things: a null `CurrentBroadcast` still gives an empty `Recipients` collection, and a broadcast with recipients still maps each `Status` correctly.